After logging out of one account and into another on the same device, the bag shows the previous account's goods state. For example, a guest equips the background 海底世界, logs out, and logs in with a QQ account that does not have it on. The bag still shows it as equipped. Each account's bag should show its own equipped background.

Going back to the login screen already forgets the log in, the open id and the lobby's bars and mediators. It does not forget the goods that have arrived. GoodsNetSender keeps gotTypes, so after the next log in the bag probably sees its types as already fetched and shows the old player's data. There is a second problem even when the goods are fetched again. The response handling only sets the equipped background when a background is marked. An account with none marked therefore keeps whatever number was set before. So I call GoodsNetSender.Clear() in SdkHelper's return-to-login path, next to LoginGameOpenUI.Clear(), and update both doc comments. When the types asked for include TYPE_ALL, I reset the background to 0, the room's own, before reading the items. A partial fetch should not touch it, because it may not carry the background at all.

The test logs in a guest and a QQ account, both at level 2, and has the guest equip 海底世界 and check that BtnUnEquip appears. It then logs out and logs in as QQ. It selects the same item and asserts that BtnEquip is offered, which pins down that the equip state belongs to the account.